The repository is moving from numbered project folders such as 005_PeltaNoSkyPresentation to a conventional src/ layout with dotted project names. The test that reads the diagnostic console view still looks for the old folders. It needs to find the XAML in the new layout so it keeps running instead of failing.

EveryCommandTheConsoleOffersReachesTheEngine starts at AppContext.BaseDirectory. It walks upward until it finds a directory containing "005_PeltaNoSkyPresentation". It then reads DiagnosticConsoleView.xaml from that folder's src/Views subfolder and collects every DiagnosticCommand.X reference. After the restructure that marker folder no longer exists. The loop keeps calling Path.GetDirectoryName until it reaches the filesystem root, where that call returns null, so the test probably ends in an exception rather than a clean failure. I'll make the marker src/PeltaNo.Sky.Presentation and read the file from src/PeltaNo.Sky.Presentation/Views. That matches the new src/<Project> arrangement the text-resolver test is moving to.

The other test in the move already uses a RepositoryRoot() helper. Reusing it here would be tidier, but I'm keeping this inline walk with only the paths changed, so the move stays purely mechanical. The null-at-root case remains. The assertions don't change: the regex over the XAML, and Assert.NotEmpty, which guards against the view silently yielding no commands.